Logging in needs to check the typed password against the acc_user_pass value that sql_user_add saves, which is stored encrypted, or as "1" when the password is empty. A mismatch should be a clean rejection, not a crash, even when the stored value is malformed.

sql_user_add saves New elrivel(key).EncryptData(pass), and saves "1" when the password is empty. Login has to reproduce both rules. I am adding a helper that takes the stored value and the typed password. An empty input becomes "1" first, and the stored value is then decrypted with the same key and compared with the input. I decrypt instead of encrypting the input and comparing ciphertexts, because I am not sure EncryptData gives the same output every time for the same input.

A stored value that is not valid Base64, or does not decrypt, would throw a FormatException or a CryptographicException. Both return False. The password is passed ByRef so the caller gets back the "1" it must also use for the SQL login. The key string here has to match the one sql_user_add uses, which I still need to confirm, and the login form needs to call this helper. Tests should cover four cases: a correct password, a wrong one, an empty password against a stored "1" entry, and a garbage stored value giving False.